The test for unreadable save files only checks a file that is too short. A save that is long enough but whose stored block length disagrees with its contents is untested. Both cases should be checked to report an error and produce no subtitles.

Right now `ShortFileSetsErr` writes a temp file of 612 zero bytes, opens it with `ReadFile`, and asserts that `err` is true and `TheSubs` is null. That covers truncation only. A second way a save can be unreadable is a well-sized file whose header field is wrong. I want the test to pin that down too, so a later change to the reader cannot quietly start reading past the real data or returning partial subtitles. I am only changing the test. Whether `ReadFile` already rejects this case is something the new check will show, and I still need to look at that.

I build the second file from a valid save made by `SaveFile(Payload)`. I overwrite the four bytes at offset 605 with `bytes.Length - 612` via `BitConverter.GetBytes`, so this test probably treats offset 605 as the block-length field. Starting from a real save keeps every other part valid, so only that field can cause the failure. Then I loop over both paths with the same two assertions, and I rename the test to `UnreadableFileSetsErr` so the name covers both cases.